After scheduling an appointment for tomorrow and then moving between tabs, the to-do view shows a "new" badge again for a task the technician has already seen. Re-entering a tab should not flag already seen tasks as new, so the badge only reflects genuinely new work.

In the planning view model, the load path that never marks tasks as new still ends by invoking CallbackWhenScheduledTasksUpdated with an empty list and the loaded Date. The subscriber probably treats that call as a full update for the date and replaces what it knew about seen tasks. The next load then counts the scheduled intervention as new and shows "[badge] 1". Reloading the list after a tab switch is the trigger. I could teach the subscriber to ignore empty lists, but the cleaner fix is at the source: this path has nothing new to report, so it should not call the callback at all. Any other caller that relies on this empty call to refresh its date still needs a look.

For the test, I extend ScheduledInterventionShowsOnTomorrowsToDo to go to tab 2, back to tab 1, and to tab 2 again before tapping Next. It still checks that the INT-1001 line appears and also checks that "[badge] 1" never appears.